The task tests do not use the task data the game actually ships. Several tests first build their own binary task file by hand, with invented tasks, targets, awards and level conditions. That hand-built file repeats the task loader's format, so it can drift from the loader, and it lets the tests pass against data no player ever sees. It also hides real behaviour: for example, what the daily row does when its task is not yet finished. The tests should run on the shipped tasks and achievements, asserting what that data actually yields.

Today `LoadTasks` writes a version header, a text entry and five tasks through `WriteTask`, then hands the stream to `UETaskMan.Load`. `WriteTask` spells out the whole record layout: ten booleans, the finish and time fields, an empty help entry, an optional level condition, one mining target worth 3 and a 500-gold award. Four tests call `LoadTasks` first, and what they assert comes from those invented values: the name "Find the smith", 2 of 3 ores, `IsNeedGatherMine`, 500 gold, and the achievement names "First blood" and "Hundred foes".

The trouble is that this writer is a second copy of the file format, kept only by the tests. If the loader's layout changes, the tests either break for the wrong reason or keep passing on data that no longer matches the shipped file. They also never exercise the records players actually get. The other suites are moving the same way: gem compose now relies on the shipped change config 12702, and the activity test now uses the shipped welfare 76. So I am dropping `LoadTasks` and `WriteTask` entirely and asserting against what the shipped data gives.

For the first test, shipped task 100 has one target of score 1 and awards 100 gold. The server's held entry gets an empty `slotNumMap`, so the current score is 0 and the feeder row shows 0 of 1. The cell's name label reads "100", so the test pins that. The mining check goes, because it only described the invented target. Setting the host level to 12 is probably no longer needed, since the shipped task carries no level condition. I still need to confirm that `NotSelf_Acceptable` holds at the default level.

The daily row test is where the real data shows real behaviour. Before, selecting an unfinished task 102 sent nothing, because the invented help was empty. With the shipped task 102, selecting the row runs the task's help, and that sends a `UEGSC2SCreateInstance` for dungeon 101. The test should assert exactly that single message, then clear `Sent()` so the finished-state claim that follows is checked on its own.

The refusal test needs conditions the shipped data lacks: a minimum level on 100, and redo limits and a group on 101. Writing a file just for that would bring back the problem I am removing. Instead I change the loaded templates in place: add an `enumTCLevel` `TaskCond` with `premLvMin` 10 to task 100's `taskDeliverConds`, and set `groupID` 7, `canRedo`, `recFinishCount` and `maxFinishCount` 2 on task 101. The risk is that these edits leak into later tests if the task manager is not reloaded for each test. I still need to check how `TestGame` sets up its globals. If the templates are shared, I have to restore them or reload them.

The achievement test keeps its structure: one category, two sub-categories, and only the waiting award asked for. Only the expected names change, to "300" and "301". Altogether, the tests should pin the shipped score bounds and gold, the help-driven dungeon entry on the unfinished daily row, the claim once the task is finished, and refusal by level, by holding the task and by finish count.